The barrack window's soldier rows are not wired like the other production lists, so tapping a hero's row does nothing. The only way to train soldiers is a test calling `ClickProduceSoldier` with a hand-built row. Tapping a row in `TrainingSoldierWindow` should train that hero's soldiers, so the game and the tests follow the real click path.

ItemWiring already takes the consumable and equipment produce windows from the AssetController's UI prefabs. It finds their list rows through Rows and gives each row a Tap that calls the window's click handler with the row's ID, ErrorCode and RequireCost. The barrack window never gets this treatment. So the test in ItemTests has to instantiate a ProduceSoldierListItem from Resources, fill a ProduceSoldierListData by hand, and call ClickProduceSoldier itself. That skips the row-to-handler hookup entirely.

I'll load the "TrainingSoldierWindow" prefab and reach its rows through the nested `_produceSoldierPanel`, then `_produceSoldierList`. Each row gets a Tap that calls `ClickProduceSoldier` with "HeroSrl", "ErrorCode" and "RequireCost". This matches the consume wiring rather than adding a special case. Unlike the consume and equip windows, the barrack takes no ProduceWindowKind, and I still need to check that nothing downstream expects one.

The test should find the hero's real row by HeroSrl, send it OnClick, and then check two things: one queued entry in dictStructureMakedList, and Food reduced by exactly the row's shown price. Once that works, the Row helper in the tests can go.